The environment and geometry domain classes construct their DomainProperty fields with named arguments (cascadeDelete, persistent, initialValue, defaultValue) that do not match the DomainProperty constructor's parameter names, so the domain model does not build. Ownership and default values must keep their current meaning once it compiles.

In this class, the four owned references (ClimateAverage, ClimateSummer, ClimateWinter and Location) are declared with `cascadeDelete: true`. The same pattern appears in the neighbouring environment classes. The geometry classes use `persistent:` and `initialValue:` in the same way. C# resolves named arguments strictly by parameter name, so each of these is a compile error. The fix is to use the constructor's own names: `isCompositeRelation` for the ownership flag and `defaultvalue`, lower-case v as the constructor spells it, for the default. Fields that already pass `false` positionally, such as `_type`, bind to the same parameter and need no change.

I'm not adding overloads or aliases to DomainProperty for the old names. The intent in these call sites is plain: the climate storages and location are owned by this object and go when it is deleted. Renaming the arguments keeps that meaning without widening the API. The `Resources` reference in GeometryPart also needs qualifying as `Properties.Resources`, and other callers probably need the same sweep. A test should confirm that the project builds and that deleting the owner still removes its ClimateStorage and ClimateLocation.